The disk space window no longer compiles: the results tab's list of controls that respond to Escape (the treemap, the sunburst and the list) gives a type error. The project needs to build again, with Escape handling behaving as before on all three views.

`EscapeTargets` returns an implicitly typed array built from `_treemap`, `_sunburst` and `_list`. C# infers the element type of `new[]` only from the element types themselves. These fields are probably three different control classes, so there is no best common type and the compiler rejects the expression. It does not matter that the property is declared as `IEnumerable<Control>`. Array covariance could only help after inference succeeded, and here inference fails.

The smallest fix is to give the array an explicit element type of `Control`. That matches the declared return type and needs no casts on the individual fields. Casting one element instead would also compile, but it is less clear. The property still yields the same three controls in the same order, so whatever walks `EscapeTargets` should behave as before. The FuncDataTemplate and click-handler edits elsewhere in the window are separate fixes. A test should check that the window compiles and that `EscapeTargets` returns exactly the treemap, the sunburst and the list.